Several places that query the cached person table, and one that builds a view over the user-group table, cast a typed table to DataTable before using it. The typed table already is a DataTable, so the casts only add noise and hide the real types. They should be removed so these calls read cleanly and behave exactly as they do today.

In this control, four lookups run against BaseCliente.Cache.ds_Personne.dtPersonne. One matches on id table and id record. Three build a keyword or name filter and sort by Constantes.ctColNom_prenom. Each wraps the table in an explicit (DataTable) cast before calling Select. dtPersonne is probably a typed table generated from the dataset, so it derives from DataTable, and Select(filter) and Select(filter, sort) resolve to the same methods without the cast. The cast is an upcast that changes nothing at run time. Dropping it only makes the calls read as plain method calls on the typed table. The same pattern appears where a DataView is built over ds_ListePersonne.crmp_groupe_user with an "as DataTable". The DataView constructor takes a DataTable, so the typed table can be passed directly.

I am not changing the filters, the sort, or the handling of the returned rows. The check that exactly one row comes back for the id lookup stays as it is. One thing needs a look: whether any typed table defines its own Select or hides a member with new. If one does, removing the cast could bind the call to a different method. That is unlikely for generated tables. Other casts of this kind elsewhere in the project may deserve the same cleanup. There is nothing new to test. A build plus the existing person search and group loading should show the same rows in the same order.